The orbiting camera jumps when its rotation angle passes 360, instead of continuing smoothly. Also, when the camera is blocked by a wall, it is supposed to move faster, but it keeps its normal speed. Both should behave smoothly and as intended.

In the orbit code, once `rotateAround` goes above 360 it is set straight to 0f. Any overshoot is lost, so the camera snaps back by that amount. Subtracting 360f keeps the leftover angle and makes the wrap seamless. The `< 0` branch probably has the same kind of snap, and it still needs a look so both directions wrap the same way.

`SmoothCamMethod` sets `smooth` back to 4.0f before it calls `Vector3.Lerp`. Per the comment there, `OccludeRay` raises `smooth` to 10 on a hit. If that happens before this method runs, the raised value is overwritten before it is ever used, so the occlusion speed-up probably never takes effect. I'll keep the reset but move it after the lerp. That way a hit affects exactly one step and then drops back to normal, which still prevents it staying fast after leaving a wall. A test should check that an angle slightly over 360 comes back as the small remainder, not 0. It should also check that a frame with an occlusion hit lerps at 10 and the next frame at 4.